The argument-handling code in Concrete_Function calls members whose names, such as _g624.Copyright_LorriVik_g641 and the _g2752 type, say nothing about what they do. This makes the named-argument and out-declaration logic hard to read and maintain. The call sites should use names that describe their purpose, with no change in behaviour.

In Concrete_Function the named-argument step calls _g624.Copyright_LorriVik_g641. It reorders arguments_and_parenthetical to match the method's parameters, fills arguments_index_list, and sets cannot_reorder, and the method returns false when that flag is set. Later, the ref/out handling declares a local statement_position of type _g2752. Neither name tells a reader what the code does. The helper class and method are being renamed to ArgumentHelper.ReorderNamedArguments, and the position type to StatementPosition. So this file has to follow: same arguments, same out parameters, same control flow, only the identifiers change.

I am not adding a wrapper or alias that keeps the old names, because that would leave the unclear names alive. Every other caller still needs a look, including MemberConversionInfo, the MainPass partials and anything else that uses _g2752 values such as None or SwitchBlock. The build will catch any caller I miss. Since behaviour does not change, the existing conversion tests for named arguments and out-variable declarations should pass unchanged.